Saving a batch in the batch master form currently crashes the application whenever the purchase price, sale price or MRP box is left empty or holds text that is not a number. Users expect a blank price to be treated as zero. They also expect a clear message, not a crash, when something cannot be saved. The edit fields also fall out of step with the grid: moving the selection with the keyboard does not refresh them. The wanted outcome is that saving tolerates empty prices, shows a friendly prompt on bad numeric input, and keeps the fields in sync with the selected batch row however it is chosen.

Right now btnSave_Click calls Save and then hides the form, with no error handling. Save reads the grid row that is selected at call time. It fills the batch object with Convert.ToInt64 on the warehouse and brand combo values and Convert.ToDouble on the three price text boxes. Convert.ToDouble throws a FormatException on an empty string, so a user who leaves MRP blank gets an unhandled exception. The edit fields load only from dgvBatches_CellClick, so arrow keys and programmatic selection changes leave stale values in the boxes. Save then writes those stale values against whatever row is now selected.

For the prices I want to switch to General.Val. I expect it turns an empty or non-numeric string into 0, but I still need to check what it does with partial input such as "12abc" and that it returns a double. This matches the wanted rule that an empty price is stored as 0. The combo and auto-barcode conversions can still throw. So I wrap the Save call in a try/catch for FormatException that shows a message box and returns before this.Hide(), which keeps the user's input on the form. I deliberately do not catch everything. A missing selected row should still fail loudly rather than be passed off as a numeric-input problem. The method's summary comment needs updating to say that prices default to 0 and only conversion errors are caught. The local i in the button handler still shadows the field, and that stays as it is. For syncing, I add a SelectionChanged handler on dgvBatches that calls LoadControls, wired up in the designer code next to CellClick.

Edge cases: SelectionChanged can fire while the grid is being bound or cleared, when nothing may be selected, so LoadControls needs checking for how it handles that. Tests should check three things. Blank price boxes save as 0. A non-numeric combo value shows the message and leaves the form visible. Keyboard navigation in dgvBatches updates the edit fields.